The game configuration manager qualifies its own members with a redundant "this." prefix, which does not match the style used elsewhere in the codebase and adds noise when reading. Drop the prefix so the code is consistent, without changing any behaviour.

In GameConfigDataManager, the private constructor assigns this.Config, LoadGameModeConfig assigns this.ModeConfig from this.GetModeConfig, GetModeConfig reads and writes this.modeConfigs, and GetLevelConfig calls this.GetModeConfig. None of these methods has a parameter or local with the same name as a member. The locals are config and levelConfig, and the parameters are mode and levelName, so the prefix never resolves an ambiguity. It is purely stylistic, and removing it leaves name resolution and behaviour exactly as they are. I'm only removing the prefix, not renaming fields or adding underscores, because that would spread into the other members' call sites.

The only edge case is a later parameter named Config or modeConfigs silently shadowing a member. That is a reason to keep the naming of parameters and members distinct, not to keep the prefix everywhere. Other files are being cleaned the same way, so I'll apply the rule consistently there too. Tests need no new cases; the existing ones for loading and caching mode configs should pass unchanged.